Enum values come out wrong wherever the C2APIScript scripts print or compare them as text: in console output, test descriptions, test names and dictionary keys. The scripts depend on ToString() or on implicit string concatenation, and the resulting text does not reliably match the declared enum names. Logs and reports need to show the declared member names, and string lookups need to use the same names.

In this script, each entry in the PD log is printed with "Msg :" plus msg.msgType, which turns the enum into text through its default string conversion. The current from the second PDO is read by indexing sourceCap.PDO[1] with PDOEnum.CURR.ToString(). If that conversion does not give the declared member name, the console shows the wrong label. Worse, the dictionary lookup can miss its key, and then double.TryParse quietly leaves pdVBus at 0. pdVBus is set again from the VBUS measurement soon after, but the lookup still ought to be correct.

I'm switching both places to DeclaredName(), the same helper the other scripts use. I'm leaving the comparison msg.msgType == MsgType.PS_RDY alone because it compares enum values and never involves strings. This file probably needs a using for AppFrameWork, as another file needed one, so I still need to look at its imports. A test should check that the PDO lookup by CURR returns the stored value and that the log line prints the declared name.